The phone tests can only drive the app from outside, by typing into it, so a test cannot touch the app's own classes while it runs. It cannot fire a player event or a timer on the app's thread at a chosen moment, and it cannot let real time pass while the app waits for input. I want tests to be able to run the phone inside the test process from a script that mixes typed lines, code to run on the app's thread, and pauses.

The test helpers already have BuiltProgram, which gives a fresh folder and ClosedUrl, and the phone entry point global::Device.Phone.Launch("ZenraTroDroid"), which reads commands from Console.In and writes screens to Console.Out. The plan is to run that entry point inside the test process. I point HOME at a fresh folder and ZENRATRO_BASE_URL at ClosedUrl, then swap Console.In for a reader over the script and Console.Out for a StringWriter. The reader's ReadLine returns each string in turn. It invokes each Action and sleeps for each TimeSpan before moving to the next item. Because the app's own thread is the one calling ReadLine, actions run on the app's main thread exactly when that point in the script is reached, with no marshalling needed. I append "quit" so the app exits, and return null once the script runs out.

I run Launch on its own thread rather than calling it directly. That way Join can put a two-minute limit on a hung app. Any exception the app throws is caught there and reported together with the output. I restore the console in a finally block. Environment variables and Console are process-wide, so in-process runs must not overlap with each other. I still need to check how xunit parallelism is configured here. I should also confirm that the file's usings cover Thread, StringWriter and Append. A test should pin down that actions and pauses happen in script order, between the typed lines that surround them.